Decrypting LCAES-sealed bytes returns the original data with trailing zero bytes appended, so callers must trim the output themselves. The result of DecryptBytesByLCAES should match the bytes that were encrypted exactly. The crypto objects created for each call should also be released once the call finishes.

Right now the decrypt path builds an ICryptoTransform from rDel with CreateDecryptor and runs TransformFinalBlock. It hands back the buffer as-is, and that buffer still holds the zero fill the cipher added to reach a full block. The current test even states this: it compares only the first plain.Length bytes and checks that the rest are zeros. I'll strip trailing zero bytes after decrypting, walking down from the end and stopping at length zero, then Array.Resize the array. The catch is that real data ending in zero bytes will lose them too. I'll note that limit rather than hide it.

In both the encrypt and decrypt methods I'll dispose cTransform and rDel once they are done. The round-trip test should assert that the decrypted bytes equal the plain input exactly.